Messenger tokens and the navigation page URI pattern are written out as string literals in many views and view models, and so is the page URI format. One typo silently breaks a message route. Each token and the page URI format should be defined once and shared by all senders and listeners, so they cannot drift apart.

This view's NavigateTransfer sends a Uri built from the literal "/Connect2;component/Views/Pages/{0}Page.xaml" with "Transfer" on the literal token "NavigationToken". The same pair of strings is repeated in a sibling view, in a page's dialog handlers, and in the view model's navigation methods. The main view registers its listeners under matching literals such as "NavigationToken", "CloseDialogToken" and "OpenMenuToken". Nothing checks that a sender's string matches a listener's. A misspelled token means the message goes nowhere, with no error.

I'm moving to shared definitions in Connect2.Util: UriBase.NavigationUriBase for the format and Tokens.Navigation and its siblings for the tokens. This file then only needs the using directive and a one-line change. The values must stay exactly the same as the old literals, because senders I don't touch in this pass probably still use raw strings. Other callers still need a look. A test should check that each token constant equals the literal it replaces, and that formatting "Transfer" still gives "/Connect2;component/Views/Pages/TransferPage.xaml".